The booking bill menu action still refers to the partner-booking restriction through the old `Warehouse.AdvancedOperations.Business.Restrictions` location. The restrictions now live under `Warehouse.AdvancedOperations.Restrictions`, so this reference needs to follow the move. The file should build against the new layout, and access to the action must keep being gated by the same partner-booking right.

`BookingBillMenuAction` checks `BusinessDomain.RestrictionTree.HasAccess(...PartnerBooking)` in two places. `AvailableForSelection` uses it to decide whether the menu item appears at all, and combines it with `AnyBookingSelected`. `Execute` checks it again, because rights may change after the menu is built, and returns `EntityMenuActionResult.NotPerformed` if access is gone. Both calls name the restriction by its full path through `Warehouse.AdvancedOperations.Business.Restrictions`. The `Restrictions` type is moving up to `Warehouse.AdvancedOperations`, so both references point at a location that will no longer exist. I will keep the fully qualified form and just drop the `Business` segment. A using directive would also work, but it could clash with other `Restrictions` names in scope.

Both checks must change together. If only one is updated, the file will not compile, or worse, the menu's visibility check and the execute-time check could end up reading different restrictions. I am also adding a `CRTranslator` alias for `Warehouse.AdvancedOperations.Resources.Strings`, probably so later localized labels in this file can use the module's own strings. Other callers of the old `Restrictions` path probably need the same fix, and I should search for them. A test should confirm that the action is hidden and refuses to execute when the `PartnerBooking` right is denied, and that it works when the right is granted and a booking is selected.